The interop wrapper methods for the TIFF tag types, including TiffSShortType, have a redundant pattern. They assign the result of a wrapped call, such as WriteAdditionalData or ElementSize, to a typed local like val_res and then return that local on the next line. This adds noise to code that is already verbose and repetitive. The wrappers should return the wrapped expression directly, keeping behaviour, return types and error handling exactly as they are, so the bindings are easier to read and review.

In the TiffSShortType wrapper, two methods end with this pattern. One casts val_self to the TiffDataType base and calls WriteAdditionalData with the unwrapped TiffStreamWriter. The other casts to TiffCommonArrayType and reads ElementSize. Each stores the value in an Int64 or UInt32 local called val_res and returns it right away. The local does nothing. The declared types match what the members return, so no conversion happens there. I plan to return the expression itself. Any exception still happens inside the same try block, so the PyInterruptContextException catch and the general catch behave as before. I am keeping the explicit base-type casts. The comment says the call goes through TiffDataType on purpose so that the base member is the one invoked, and dropping the cast could change which member is bound if a derived type hides it.

The same cleanup applies to the sibling wrappers for TiffUndefinedType and TiffUnknownType (Count, DataSize, OffsetOrValue, WriteAdditionalData). It also applies to several IFC wrappers that use locals such as retval___, vLocal_result, retValue and _ret, and to an ObjFace list converter. I will edit those in the same pass so the style stays consistent. A test should check that calls through the bindings still return identical values, including the base-member results, and that exceptions are still reported the same way.